When the current culture uses a comma as the decimal separator (German or French, for example), the font/colour appearance string written for annotations gets colour values like "0,2" instead of "0.2". Viewers may then misread or reject it. The string must come out the same whatever the machine's locale.

The method builds the appearance string for `yhvjbe` with an ordinary interpolated string. The comment says each colour channel is scaled from 0–255 to 0–1, so the R, G and B terms are floats such as 0.2. Plain interpolation formats with the current culture, so a comma-decimal locale writes "0,2". A comma probably also works as a separator inside the appearance syntax, so the output is ambiguous, not just cosmetically different. `fontSize` is an int, so default formatting never adds a thousands separator and has no decimal separator to change.

I will wrap the interpolation in `FormattableString.Invariant`. That keeps the existing `jcomod` segments and expression layout unchanged. Using `string.Format` with `InvariantCulture`, or calling `ToString` on each channel, would mean rewriting the whole expression. The `ukmpkl` overloads in the related file build the same kind of string, so they get the same wrapper. A test should switch the thread culture to something like de-DE, call the method with R = 51, and check that the stored value contains "0.2" and no "0,2".